The pending-action queue gives no way to drop one queued action. When an action becomes stale, callers can only clear everything or leave it to run. We need to remove a single entry while every other queued action keeps its position, so the order the server sees stays intact.

The queue class already exposes `ToArray`, `Clear` and `Add`. An existing method just above rebuilds the contents by re-adding items from a snapshot, so the type has no direct way to cut out one element. I'll follow that same pattern. I take a snapshot, clear, and re-add every item except the one passed in. Re-adding in snapshot order keeps the relative order, and order matters because outgoing changes reach the server in queue order. The match is by `!=`, which for `PendingAction` is probably reference identity unless the type overloads equality; that still needs a look. If the same instance was queued twice, both copies go. If the instance is not present, the queue is rebuilt unchanged.

The snapshot-clear-readd sequence is not atomic. A `StartProcessInBackground` worker or another producer could act between `ToArray` and the re-adds, so how this interacts with concurrent use deserves a check. Callers in `ClientMeetingManager`, probably around the reworked file-sharing path, still need to be wired to use it. Tests should pin down three things: removing a middle item preserves the order of the rest, removing an absent item changes nothing, and duplicates of the removed instance all disappear.